In the CaltaVio artifact classes, the code that fills the property-description table puts a redundant (object) cast in front of every string literal it assigns to a DataRow column. The noise makes these blocks harder to read and review. Please remove the casts across all artifact definitions. Every row must keep exactly the same names, types, extension lists, lengths and default values.

Each artifact builds its property list the same way: it calls artifactProps.NewRow(), sets five columns, and adds the row. Here that gives Name, Title and Text, with a length of "300" for Text against "20" for Name and "50" for Title. Every value is written as (object) "…". The DataRow indexer already takes object, so a string literal converts implicitly and the cast does nothing. Dropping it changes nothing at runtime, because the same string reference lands in each cell.

I could pull this repetition into a helper that takes five arguments. That would change how every artifact class is structured, though, and I only want to fix readability, so I am leaving the shape alone. The same cleanup is needed in the sibling artifacts: the Flash, Video, Audio and Image views, HeadLine, Menu, and probably others. I will keep every literal as it is, including odd defaults like "Text View", "cause", "#" and empty strings, and keep the comments explaining extensions and lengths. A test could snapshot each artifact's artifactProps rows and confirm that the values match exactly.